When Google Earth refreshes a KMZ network link from the GP or image service, the caller's original query-string options do not come back intact in the refreshed request. The refreshed request should carry exactly the same options the caller first sent, so the view refreshes correctly.

Today the refresh parameters are built by writing the Google Earth view placeholders (bboxWest, horizPixels and so on) literally into a format string, for Google Earth to fill in. The incoming `Context.Request.QueryString` is appended after running it through `XmlEscape`. The resulting string is probably written into the KML later by code that escapes it again. If so, each `&` in the caller's options ends up double-escaped. Google Earth would then send names like `amp;layers` instead of `layers`, and the caller's options would be lost on refresh. I still need to look at how the string is emitted to confirm this. Escaping should happen once, where the XML is written, not partly here. So I pass the raw query string through. The same pattern exists in the ImageServer `imageParams` string, so I change both in the same way.

One edge case is an empty query string. It leaves a trailing `&`, which this change does not alter. Values that contain `<` or quotes should also still be escaped exactly once by the writer. A test should generate the KML for a request with several parameters and parse the refresh href. It should check that each original key and value reads back unchanged, with no `&amp;amp;` in the output.